The student screen (talumno) writes its audit entries through a log procedure named pcarlognew. That covers the general entry on every save and the detailed "UPD" entries for changes to status, enrolment number, financial guarantor, company and campus. We want every one of these entries to go through the project's regular log procedure, pcarlog, instead. Student changes should then be recorded in the same way as other audited changes, and the screen should no longer depend on pcarlognew. The text and content of each log entry should stay exactly as it is today.

Today, on every save and in any mode, the screen first sets GXt_char3 to an empty string. It then calls pcarlognew with GXt_char2, Gx_mode, AV7UsuCod, AV33regafec and that empty GXt_char3; the value of GXt_char2 for this call is set earlier in the method. After that come the UPD-only entries: student status (AV50Estado2 to AV49Estado1), enrolment number (O164AluNroMat against A164AluNroMat), financial guarantor (A173AluConRes), company (A5373AluEmpAlu) and campus (A5402AluSedAlu). Each one builds a Spanish message in AV52LogError. It sets GXt_char3 to "TAlumno" and GXt_char2 to "UPD", calls pcarlognew with AV7UsuCod, AV51LogRegAfe and the message, and then runs AssignAttri on AV7UsuCod.

What needs fixing is simply which procedure these six calls are bound to. The student screen is the only place I know of that uses pcarlognew. The rest of the project most likely logs through pcarlog, and I would rather have one audit path than two. I still need to confirm that pcarlog's execute takes five ref string arguments in the same order: table or entity, mode, user, affected record and message. If the order differs, the entries would be written with their fields swapped, and nothing would fail loudly.

I see two other ways to do this. One is to keep a thin pcarlognew that forwards to pcarlog. The other is to give the new binding a different argument list. I am doing neither. A forwarding class adds a name that means nothing and has to be kept alive. Changing the argument list would force the message-building code to change, and I want that code left alone. The least risky fix is to keep the call sites exactly as they are and change only the class they instantiate.

There are some subtleties because all arguments are passed by ref. The callee can overwrite GXt_char2, GXt_char3 and AV7UsuCod. This is probably why AssignAttri on AV7UsuCod follows each detailed call, and that call must stay. GXt_char2 and GXt_char3 are reused as scratch variables, and each detailed block sets them again right before its call, so an overwrite cannot leak into the next entry. The general entry deliberately passes an empty message, and pcarlog has to accept that without complaint.

Beyond these six calls, I should search the other talumno pieces for any remaining pcarlognew references, including the partial class that holds the request startup, cleanup and control names. If one reference is missed, the screen still depends on the old procedure. I also want to check that nothing else uses pcarlognew before deciding what happens to it.

A test should do three things. First, save a new student and check that exactly one general log entry is written with an empty message. Second, update a student while changing only the enrolment number, and check for the general entry plus one entry with "TAlumno", "UPD" and the user code, whose message begins "Modifica nro. de matrícula". Third, change the company and campus together and check that two detailed entries appear, while an update with none of the watched fields changed writes no detailed entry at all. In every case the user code shown on the screen after saving should match the one that was logged.